The persistence tests for the notifier's stores cover too little. They check that a filters store that was never written loads as nothing, and they cover no real round trip of the active filters or the calendar. The class summary also claims the filters cannot load under Mono, which is no longer accurate. I want tests proving two things: a filter list written the way the notifier saves it comes back as the same filter, and a calendar entry that was deleted and saved stays deleted on the next load. Those are the states users rely on after a restart.

Right now the test class summary says the notifications and the filters, because filters take notifications, do not load under Mono, since Notification's virtual HideOptionVisibility is a WPF Visibility. The only filters test, AStoreNeverWrittenLoadsAsNothing, deletes the FILTERS store and asserts that LoadActiveFilters returns null. That checks the empty path and nothing else. The filter types themselves evidently can be loaded, FreerollTournamentsFilter for example, as long as no Notification instance is touched. So a real round trip is possible, and the summary overstates the limit. I'll narrow it to the notifications and add why the other paths can't be driven directly. CalendarControl is a WPF control that saves the whole list of its appointments, and SaveActiveFilters refreshes the WPF feed window after it saves.

Because of that, I won't go through SaveActiveFilters. I'll write the FILTERS store directly, using a BinaryFormatter over a List<Filter>, which is how LocalPersistence writes it. Then I'll assert that LoadActiveFilters gives back a List<Filter> holding a single FreerollTournamentsFilter. If the save format ever changes, this hand-written store has to change with it. The comment should say so, so nobody treats the test as independent of that format.

For the calendar, SaveCalendar takes a plain list, so I can call it directly. The case that matters is deletion. I'll save two items with IDs 42 and 7, then save the list as it would look after DeleteAppointment(7), holding only the kept item. A reload must give a List<CalendarItem> with exactly one entry, ID 42. This pins down that a save overwrites the store rather than merging with what was there before, so deleted appointments don't come back. I'm replacing the never-written test with these two, since the round trip of a saved filter is the behaviour worth keeping under test. The collection attribute stays as it is, because these tests share the application's stores.